Building the desired key map is slower than it needs to be. Inside the 10 by 8 grid loop, every read of the configured column count re-queries the document, and it is read twice per cell. The column count should be queried once per build, producing the same key map bytes.

In the key map builder, the nested loop walks a fixed 10 by 8 grid. For each cell it reads NumberOfColumns once to compute columnValue as col plus row times the column count, and again in the check that writes an empty type 0 record when the position is at or beyond keys.Length or col reaches the column count. The property re-queries the document on every read, so one build does up to 160 of those lookups for a value that cannot change mid-build.

I'll read NumberOfColumns into a local just before the loops and use that local in both places. Caching it at the object level would risk going stale between builds, so I keep it scoped to this call. Nothing else in the file has to change. A test should pin down that the output bytes stay identical, including with six columns, where row 1 col 2 maps to 8 and columns 6 and 7 get empty records.